The hive boost spin handler in BoostMenu is harder to read than it needs to be. The gold check stores its result in a local called `flag` that is used only once. The local that tracks whether any slot actually started spinning is called `flag2`, which says nothing about what it holds. The per-slot stop delay also carries a redundant float cast. I want this code tidied so a reader can see the intent at a glance, with no change at all to gold charging, spin timing or slot handling.

Today the spin handler first works out a gold cost and asks the inventory whether `ItemID.GOLD` covers it. It stores that answer in `flag` and branches on `!flag` to open the not-enough-gold shop popup. Otherwise it loops over `m_slots`, and for every slot that is neither `m_isLocked` nor `m_funcLock` it sets `flag2` to true, returns the previous boost, starts the spin and schedules `stopSpin`. Only when `flag2` ends up true does it deduct `num` gold and call `saveAfterShop`. Nothing is broken. The problem is that the names hide the one rule that matters here: the player is charged only if at least one slot actually spun.

I'll inline the gold check straight into the `if`, since `flag` is read exactly once and naming it adds nothing. I'll rename `flag2` to `anySlotSpun`. I considered inverting the logic, for example counting unlocked slots up front and bailing early. That would restructure a loop that also mutates slot state, with more risk than benefit. A plain rename keeps the control flow identical.

The stop delay `1.2f + (float)i * 0.11f` carries a cast that isn't needed. `i` is an int multiplied by a float literal, so C# promotes it to float anyway, and the evaluation order doesn't change. The second spin path further down the file builds the same `Invoke("stopSpin", ...)` expression, so I'll drop the cast there too to keep the two paths consistent. I won't touch `num`, the 2500 cost branch or the `effectIncrease` logic in this pass. They deserve their own look, and mixing behavioural questions into a readability cleanup would muddy review.

Because the changes are semantics-preserving, verification is mostly about making sure nothing drifted. With every slot locked, a spin must charge no gold and not save. With at least one slot unlocked, it charges exactly `num` once, no matter how many slots spin. With too little gold, it opens the shop popup on the gold tab without spinning. Stop timings per slot index should match the previous values exactly. A quick manual pass in the boost menu covering those cases should be enough.